Saving printer settings and restoring them later does not work reliably. The restored PrinterSettings can lose its DEVMODE and DEVNAMES data, or pick up the wrong printer, driver or port. Long printer or port names are especially affected because the saved DEVNAMES buffer can cut off the strings it refers to. The rebuilt settings should match what was captured, with the full device names intact, so that a user's chosen printer and its options are kept between sessions instead of being quietly dropped or corrupted.

Capture and restore both mix up global memory handles with the pointers that GlobalLock returns. When restoring, the code allocates a block with flag 0x42, locks it into lpDevMode, and copies buffer_devMode into it. It then passes lpDevMode to ps.SetHdevmode, even though that method takes a global handle. It also calls GlobalUnlock with the locked pointer. The DEVNAMES half has the same mistakes. The 0x42 flag probably includes GMEM_MOVEABLE, so the handle and the pointer are different values. SetHdevmode is therefore probably receiving something that is not a valid handle, and the unlock calls are aimed at the wrong thing. During capture, GlobalUnlock is called on lpDevMode and lpDevNames in the same wrong way.

The DEVNAMES size is a separate bug. Capture sets idevNames from Marshal.SizeOf(devNames), which is the managed layout: four shorts plus 100 chars, according to the comment. DEVNAMES is a header of offsets into strings stored after it in the same block. If the strings run past that fixed size, they get truncated, and if the real block is smaller than the managed layout, the copy reads past its end. I will take the size from GlobalSize(hDevNames) instead. It measures the native block, so it always covers everything the offsets point to. I considered working the size out from wOutputOffset plus the string length, but that is fiddlier and still depends on trusting the offsets. GlobalSize can return more than was requested because of rounding, but copying a few extra bytes is harmless. It returns zero on failure, and the int cast does not guard against that, so a failed size lookup would give an empty buffer. The DEVMODE size still comes from dmSize plus dmDriverExtra, which already describes the native block correctly.

The changes are limited to this area. I will declare GlobalSize next to the other kernel32 imports, pass hDevMode and hDevNames to SetHdevmode and SetHdevnames, and unlock through the handles everywhere. GlobalFree already takes the handles. The existing comment notes that freeing straight after SetHdevmode relies on ps taking its own copy. That stays as it is, and I should confirm the assumption holds now that the real handle is passed. Other code that reads idevNames or buffer_devNames, such as serialization, probably needs a look to make sure it handles a variable length.

A test should capture settings for a printer with long printer and port names, rebuild a PrinterSettings from the buffers, and check that PrinterName and the DEVMODE fields match the originals.